The permanent fee panel ("КОМІСІЯ") on the payment screen comes out the wrong height. It should fill exactly the vertical space from its top position, just below the instruction panel, down to the 810 line, so it neither overflows nor leaves a gap.

The panel is positioned at Y = _panelInstruction.Rect.Y + _panelInstruction.Rect.Height + 30, which matches the SetPosition call. The height argument is meant to be 810 minus that same top. But it is written as 810 - _panelInstruction.Rect.Y + _panelInstruction.Rect.Height + 30 with no parentheses. That only subtracts the Y. It then adds the instruction panel's height and the 30 margin instead of subtracting them. The panel therefore ends up taller by twice (height + 30), and it runs past the intended bottom edge of 810.

The fix is to wrap the top-position expression in parentheses so all of it is subtracted. I could compute the top once into a local and reuse it for both the height and SetPosition, which would stop the two from drifting apart. But just grouping the expression keeps the edit minimal and the intent is clear. A test or visual check should confirm that the panel's top plus its height equals 810 for a given instruction panel rect.